The binding's InterfaceConsts classes for the TIFF write constants, the FieldType constants and the TiffImageParser constants each declare their own static IntPtr field-ID slot for every EXIF tag property, from clip path through converter, with doc comments explaining a lazy lookup. The same slot names appear in more than one partial declaration under the same namespace, which probably collides or at least leaves two copies to keep in step. I want each static tag property to keep working as it does, while these per-file slot declarations and the comments describing them no longer appear in these files.

Today each tag constant in InterfaceConsts is paired with a static IntPtr named after the Java field, such as EXIF_TAG_CLIP_PATH_jfieldId or EXIF_TAG_CONTRAST_1_jfieldId. Several carry summaries explaining that the slot holds IntPtr.Zero until first use, that the getter and setter share it, and that a race between two threads just stores the same ID twice. The properties themselves carry a Register attribute with the Java field name. The setters end by calling JNIEnv.DeleteLocalRef on native_value.

The trouble is duplication. In the Tiff.Write namespace, two separate files each declare a partial InterfaceConsts with EXIF_TAG_CLIP_PATH_jfieldId, EXIF_TAG_CODING_METHODS_jfieldId, the color map and matrix slots, and so on. If those partial declarations merge into one type, the compiler rejects the repeated members. Even if they do not merge, two copies of every cache slot, each with its own commentary, are a maintenance burden. The FieldType and TiffImageParser files follow the same pattern, so I treat them together.

I could rename the slots in one file to avoid the clash. That keeps two caches for what is one Java field, though, and it makes the _1/_2 naming even harder to follow. I could also keep the slots in one file and delete them from the other. That is still a choice about which copy is authoritative, and the other files touched alongside drop theirs too. So I remove the slot declarations and the comments that describe them from this file, leaving the Register attributes and property signatures untouched. One summary about the compression tag sits just below a slot I am removing and still talks about a cache. After this it attaches to whatever follows, so it needs a look to see whether it still reads correctly.

The risky part is the accessor bodies. If any getter or setter still assigns or reads one of these names, the build breaks. Before settling this, I need to confirm where the field-ID lookup lives now. It is probably in a declaration elsewhere in the project that the accessors can see. I also need to check that every property from ExifTagClipPath through ExifTagConverter still compiles against it. The _1 and _2 pairs matter most, for color matrix and contrast. Each must keep resolving its own Java field, not share a slot with its sibling, or one property would silently return the other's value.

Other files change alongside this one. The FieldType declaration loses its Register attribute. The TiffImageParser base type moves from Formats.ImageParser to Sanselan.ImageParser. Both need checking against the rest of the binding, but they do not affect the properties in this file. Further files not discussed here probably carry the same slot pattern and should get the same treatment, so the namespace is consistent.

A test should do four things. It should build the binding and confirm there are no duplicate-member errors in InterfaceConsts. It should read each tag property, at least ExifTagClipPath, ExifTagColorMatrix1, ExifTagColorMatrix2, ExifTagContrast1, ExifTagContrast2 and ExifTagConverter, and check that each returns a non-null TagInfo. The _1 and _2 pairs should return distinct values. Finally, it should read the same property twice, to show that repeated access still resolves to the correct field.